The in-app web view hands the device location to any page that asks, without telling the user. Pages opened from local files can also read other local files and reach any origin. Book content needs neither, so location requests should be declined and local pages confined.

Right now the Chrome client's OnGeolocationPermissionsShowPrompt calls callback.Invoke(origin, true, false). That grants the location to whatever origin requests it, though the grant is not kept. The web view setup also turns on AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs. So script in a file:// page can read other local files and make requests to any origin. Nothing in the reader calls for either. I could add a per-origin allow list or a user prompt, but the reader has no feature that needs location. Passing false for allow, and still false for retain, is the simplest fix and does not store any decision.

I keep AllowFileAccess, AllowContentAccess and image loading as they are. Local content should still load through plain references. Switching the two file-URL flags to false could break book pages that fetch neighbouring local files with script, and content that depends on cross-origin requests from file:// pages may also fail. I still need to check the bundled content for both cases. A test should check three things: the geolocation callback gets false for allow and false for retain, both file-URL settings read false after setup, and a sample local book page still shows its images.